TodosLosArts on a price rule returns a stale answer. It computes once and then keeps that result, so setting or clearing the line, group, brand or article filter afterwards is ignored. Rules edited after the first check are misclassified as covering every article, or as not covering them. The answer should always reflect the current IDs.

Today TodosLosArts checks debeReconstruirTodosArts. If it is set, the method clears it, sets _TodosLosArts to true, and then turns that to false when lineaID or one of the other filter IDs is non-empty. Every later call skips the block and returns the cached value. Nothing resets the flag when the IDs change, since they appear to be auto-properties with no setter hook or change event. So the cache never invalidates.

I could turn the IDs into full properties whose setters set the flag again. That touches more code, and the check is only a few string-empty tests, so caching it saves almost nothing. The simpler fix is to leave the flag true, so the block runs on every call. I add a comment explaining why, and I update the summary, which currently promises caching. A test should set no filters, call TodosLosArts, then set lineaID and expect false. Clearing it again should give true. Changing the list price ID should not affect the result.